When the Copy task moves or copies a slide into a destination folder that already holds files of the same name, it fails. This is common when a slide is rescanned or a chain is run again. Both the loose files and the files inside a slide's data folders and their subfolders are affected. The step stops there instead of replacing the older copy. The task should overwrite existing destination files in both the move and the copy paths, so that reprocessing a slide works.

Today the copy branch calls File.Copy without the overwrite argument, and the move branch calls File.Move. Both throw an IOException when the target file already exists. The same calls are repeated in the helpers MoveDirectory and CopyDirectory, which recurse through a slide's folders, for example the MIRAX data folder beside the .mrxs. Directory.CreateDirectory already tolerates an existing folder, so the failure comes only from the file operations. For copies the fix is direct: pass true to File.Copy in both places. For moves, File.Move has no overwrite overload on the framework this probably targets, so I delete the target path first and then move. File.Delete does not throw when the file is missing, so no existence check is needed.

I'm not touching the option logic around this, such as the "Overwrite" and "Do not copy" choices or the rename handling. Whether those branches are reached before the file loops still needs a look, but the loops themselves must not fail on leftovers. One edge case is a same-named directory at the target. I leave it alone, because CreateDirectory reuses it and the files inside get replaced. A test should put stale content at the destination for a dir-style slide, a loose .svs and a MIRAX slide, run both move and copy, and check the destination file contents read back as the new content.